The remote file viewer wrapper has no way to read or set the local port for each IP daemon. It also has no indexer-style way to query session info. Callers have to go through raw P/Invoke or method calls, which the rest of the ATL wrappers don't require. Add per-daemon LocalPort access and indexed SessionInfo access, matching the old COM-style API.

Right now RemoteFileViewer wraps the native CRemoteViewer handle and exposes methods like get_Listening(EnumIPDaemon). It also has a get_SessionInfo method, but nothing reaches the native CRemoteViewer__get_LocalPort and CRemoteViewer__put_LocalPort entry points. The shared PropertyAccessor<IteratorType, ValueType> in Vigil.PInvoke.Common already models an indexed property with a getter and a setter over the HandleRef. So for LocalPort I'll construct one in the constructor, keyed on EnumIPDaemon and valued as int, with lambdas forwarding to the P/Invoke pair. That needs the Vigil.PInvoke.Common using.

SessionInfo doesn't fit PropertyAccessor. It takes two indices, the daemon and a long holding the address of a session list buffer, and it is read-only. The native side fills the buffer and returns the count. A small readonly struct with a two-argument indexer that delegates to get_SessionInfo avoids allocating a wrapper per access and keeps the old SessionInfo[type, cfg] syntax. I'll document the buffer contract, since the caller owns that memory.

A test should round-trip LocalPort for one daemon, checking that it goes through the put and get entry points. It should also check that SessionInfo[daemon, cfg] returns what get_SessionInfo returns.